The main guide has no test covering the part where the player is pointed at the copy (dungeon) function button. Nothing checks that tapping it plays the copy-screens story, lands on the step that asks the player to tap the first copy stage, and that tapping that stage opens the enter-copy dialog. A regression here would strand new players partway through the tutorial.

The other guide tests in this class restart the game with GameRestart.Run, start a server seeded by GameHost.Passed(n), boot, then drive taps and read the current step with Current(). For this step I jump straight to Step.ClickFunctionCopyLevel with GuideDataManager.instance.JumpGuideStep instead of playing the earlier steps. That keeps the test focused and quick. A seed of 41 passed stages is probably enough for the copy function to be unlocked, but I still need to confirm that. The guide highlights its target by giving it a Canvas, so I assert that "functionButtons_4" has one before tapping it, and later that "CopyLevelCanvas/Stage1" has one.

The story prefab "Guide_MainGuide_StoryCopyLevel(Clone)" probably needs several taps to get through its lines. I tap it four times and then run the engine for 30 frames so the transition can finish. After that the test must show four things. The step becomes Step.ClickCopyLevel. Tapping Stage1 moves the step to Step.StoryCopyLevel2. "EnterCopyDialogPrefab(Clone)" exists. Finally, Engine.Exceptions stays empty, so a broken flow that recovers silently still fails. Only the test is needed; no game code changes.